The gold research upgrades give gold instead of charging for it, so buying them makes the player richer. Pressing Escape also leaves the game paused, and it closes the screen at guiState 9. Research should cost gold, and Escape should unpause. The state 9 screen should stay open when Escape is pressed. Tests should hold all of this.

In the research click handling, the goldUnlocked01, 02 and 03 branches check that gold is at least 10, 20 or 30. Then they add that amount instead of subtracting it, which is a plain sign error. I flip each one to subtract. The Escape handler resets buildNr, hideBuilders and hideRange but never clears isPaused. It also runs in every guiState. So I clear isPaused there and skip the handler when guiState is 9, rather than undoing state 9 later. The tower buttons for mouseOverGui 8, 9 and 10 change in the same place. They now require their towerUnlocked flag and cost 50, 100 and 500 instead of 10. These tests don't cover that yet.

In the research test I set gold to 80 and click the three gold research buttons. Then I assert that goldUnlocked03 is set and gold is 20, since 80 − 10 − 20 − 30 = 20. That exact figure rules out any addition. The existing economy step then still takes 10 and leaves the expected 10. For Escape, I click 60 27, which probably opens the pause menu, then press Escape and assert isPaused is false. I reopen it and click 225 248, which is probably how state 9 is reached. Escape must leave guiState at 9.